Removing a stored FAI request does not clean up fully. The statement that should clear its prescription details names a table that probably does not exist in the local database. The whole request, including its prescription rows, should be removed without error and leave no orphaned data.

For each FAI request, the delete routine first collects its medicine rows with GetFAIMedListfromDb. It then runs raw SQL deletes against failist, pafaireportdetails and pafaiprescriptiondetails, keyed on FAIID, and finally removes timings through the medicine rows. Tables are created from the classes in the Tables namespace, so their names follow the class names. The prescription table is probably pafaiprescridetails, which is why the hard-coded "pafaiprescriptiondetails" does not match. SQLite would then report no such table. The failist and report rows would already be gone while the prescription rows, medicine rows and timings stay behind. I'll fix the string, not rename the table class, because other code already uses that class.

The timing behaviour does not change: a request with no medicine rows still deletes no timings. Any other raw SQL that uses the old name still needs a search. A test should store a request with prescription details, delete it, and assert that no exception is raised and no rows remain for that FAIID.